Under Mono, unregistering a node from the items tree control fails when the control is being torn down or the node is nested. The tree view should stay consistent on both Mono and .NET. Nested tree nodes should be removed correctly, and teardown should not touch a disposed control.

When a node is unregistered, the code fires FireNodeUnregistering. Then, unless `this.Disposing` is true, it unsets the node's image, removes the TreeNode with `tv.Nodes.Remove(...)`, and drops the entry from `_treeNodes`. There are two problems. First, on Mono, `Disposing` is already reset while child cleanup still runs, and only `IsDisposed` is set. The guard therefore passes and we touch a dead control. Second, `tv.Nodes` is only the root collection. For a nested node, removing it there probably does nothing, so the visual node stays behind under its parent.

I will check `!this.IsDisposed` alongside `!this.Disposing`, and call `Remove()` on the TreeNode itself so it detaches from whichever collection owns it, root or child. Checking only `IsDisposed` would cover Mono but not the window where .NET reports `Disposing`, so I keep both. A test should unregister a child node and confirm it disappears from its parent's Nodes. It should also dispose the control with registered nodes and expect no exception.